The tree node class in the config tool still uses old enum member names for tag level and verification result. Since those enums were renamed across the project, the code no longer compiles. The node's top-level check and its error colouring need to use the current names.

Two spots in this node class use enum members that have been renamed project-wide. The tag property check compares `node.TagLevel` against `TagLevel.Top`. The colour refresh tests `item.VerificationResult` against `ItemVerificationResult.NeedItemVerification` to pick `ERROR_COLOR`. Elsewhere the project now uses `TagLevel.Level1` and `ItemVerificationResult.Normal`, so this file has to follow. I map the top-level test to `Level1`. I map the error branch to `ItemVerificationResult.Error`, because that branch sets `ERROR_COLOR`, and the following `Normal` branch stays as it is.

I'm treating this as a rename, but I'm not fully sure the old members map one-to-one. Other files moved `NoAssociation` and `Ok` both to `Normal`, so the old names were not always consistent. I still need to check that `Error` is the member that should give the error colour. A small test should set an item to `Error` and expect `ERROR_COLOR`, and should check that a `Level1` tag reports top-level.